The mall fashion panel's setup code in UIMallFashionPanel is cluttered with throwaway locals. Each border image for the four fashion slots (weapon, hair, body, wings) is fetched into its own variable only to be added to the border map on the next line. GetImage builds a full path into a temporary just to pass it on. This noise makes the slot wiring harder to read and review. It matches a cleanup being done in other UI and data classes. I want these single-use temporaries folded away, with no change in behaviour: same lookups, same map keys, same image paths.

In the panel's init code each of the four fashion slots follows the same shape. It gets a UECanvas by name, sets its layout to BOTTOM_RIGHT, sets a UserTag of 1 to 4, adds it to mFashionCvsMap, and hooks OnEquipFashionClick. Then it fetches a border UEImageBox ("Img_icon_wuqi", "Img_icon_head", "Img_icon_body", "Img_icon_wing") into a local named value, value2, value3 or value4. That local is used once, as the argument to mFashionImgBorderMap.Add with the matching key. GetImage does the same kind of thing. It concatenates UIEditor.Instance.GetRoot(), "/", path, name and ".png" into path2 and hands it straight to abstractLoader.GetImage. None of these locals is read again or checked for null.

My plan is to inline each of those expressions at its single use. I'm keeping the canvas locals (uECanvas through uECanvas4). Each is touched four times, so inlining would mean repeating the GetUI call or chaining awkwardly. The border images and the path string are the only true single-use temporaries. I'm also not restructuring the four slots into a loop or table, even though the repetition suggests one. That would change more than the cleanup calls for and make behaviour equivalence harder to eyeball.

Evaluation order stays the same in every case. Each GetUI call still runs after the preceding canvas setup and before the next slot's lookup. In GetImage, AddImage(name) still runs before GetRoot() and the concatenation, because the loader is still assigned first. If a border image name is missing, or the object isn't a UEImageBox, the as-cast still yields null and null still goes into the map, exactly as today. I'm not adding a guard, because that would be a behaviour change. The same pattern is being applied in other classes (UIConstant.GetUIIDByName, data_base's formatting, UIGameLoading's progress label, a parse in Talnenia.Net). Those are handled alongside, so nothing here depends on them.

A test doesn't need new logic, only confirmation of equivalence. After init, mFashionImgBorderMap should map keys 1 through 4 to the same objects that GetUI returns for the four border names. mFashionCvsMap and the click handlers should be unaffected. GetImage should request the path built from GetRoot(), "/", path, name and ".png", in that order. Checking that the loader receives an identical string for a sample path and name pins that down.